Several meta-model and transformation cases misbehave. When a type removes an inheritable attribute, constraint or operation, its grandchildren and their instances keep it. Deleting an inheritance link strips the child's own attributes once the child has been made a parent itself. In TransformationMT, a rule path is missed when an earlier branch ends short of the full path. A placeholder nested inside an attribute value is replaced with the wrong text, and a placeholder that cannot be filled probably makes the substitution run forever. Removal should reach the whole hierarchy, paths should be found, and substitution should always finish.

Today, when an inheritable attribute is removed from an entity, the loop over `_Children` takes the shared object out of each child's list. It then clears the copies held by that child's instances by name. It stops there, so a grandchild still holds the attribute. Constraints and operations are worse: each child only has `Constraints.Remove` or `Operations.Remove` called on its list, so neither its instances nor its own children are touched. The simplest correct fix is to have each child call its own `RemoveAttribute(attr.Name)`, `RemoveConstraint` and `RemoveOperation`. The recursion then covers the child's instances and the deeper levels, so I don't have to copy the instance loop at every depth.

Deleting an inheritance relation has a subtler fault. It drops every member of the child whose `Inheritable` flag is set, on the assumption that only inherited members carry the flag. But the flag sits on the shared object, so once the child has children of its own, its own attributes get flagged too. In the circle/ring case, deleting circle→shape would wrongly strip Radius. I'll keep the flag test and add a check that the parent, `TargetEntity`, actually holds the same object, for attributes, constraints and operations alike. This leaves alone the rest of the loop, including the by-name removal from instances.

In the rule path search, `ProcessRelation` adds the relation to `Path` on the way down but never removes it. A branch that dead-ends, like b1 in the test, keeps the prototype relation `b` in the path. The later branch through b2 then finds that slot taken and never completes a-b-c. Removing the relation from `Path` on the way back is the standard backtracking move, and it is cheaper than copying the path for each branch.

In placeholder substitution, the inner `while (rel.Contains("<<"))` loop reuses `value`, so the outer replacement then substitutes for the nested name instead of the outer placeholder. Giving the nested placeholder its own variable fixes that. A placeholder that cannot be resolved, such as `<<R.holds.Count>>` with no such relation, must not keep the loop spinning. It should stay in the output as written, and the user is probably told about it. The exact handling in the rest of that block still needs a careful look so that every path through the loop makes progress or leaves it.

Tests should pin each of these down. A grandchild loses a removed attribute and an added-then-removed constraint. A child keeps its own Radius after its parent link is deleted, and the parent's list is left with Color only. A three-relation path is found despite an earlier dead-end branch. For substitution, run `TransformationMT` on a background thread with a join timeout so a hang fails the test rather than blocking the run. Expect "deep;<<R.holds.Count>>" once per entity, with the two queued `Ui.Message()` answers both consumed.